The Graphics button in the settings window cycles quality in the wrong order. From the default it jumps straight to low and skips Medium, so players cannot pick the middle setting without going round the whole cycle. Each click should step one level down, High to Medium to low, and then wrap back to High. The menu tests should check this order and also confirm that their flows log no errors.

Today `Graphic_OnClick` takes `ResolutionManager.CurrenGraphicQuality`, subtracts one and wraps 0 to `(GraphicQuality)2`. The enum's numeric order is probably High = 0, Medium = 1, low = 2; the settings test's use of `QualityText[2]` for low fits that. If so, "stepping down" numerically from High lands on low and skips Medium. I could reorder the enum, but that would likely shift saved quality values and the `QualityText` indices, so I'd rather change the step. I'll add one instead and wrap `(GraphicQuality)2` back to 0. That gives High to Medium to low to High. The call to `SetGraphic(quality, false)` stays as it is, and the doc comment should describe the cycle by name rather than by number.

The settings test currently expects one click to reach low with `QualityText[2]` yellow. It needs to expect Medium with `QualityText[1]` yellow after the first click, then low after a second click. The wrap from low back to High isn't covered yet. While I'm in this test file, I'll end the two longer menu tests with `NoErrors()`, so stray logged errors from these flows fail the suite rather than pass silently.